The DTM5700FFBL method pages still set wizard buttons through the old MethodPageButtonState members, such as ShowingPreviousButtonShowingAbortButton, Enabled and NoButtonShowsAndPageCannnotBeChanged. They also still import SOLRELIO.FlowConditions. These pages need to move to the reduced button-state set that the wizard now works with: back/cancel, next and disabled. The aim is for each page to keep its behaviour under the new states and for the stale import to go.

This page is where the user returns the block to auto mode. On Enter it sets a previous-plus-abort state, then Disabled, and runs ChangeBlockModeStatus. If that step fails, the page shows "NotAbleToSetAuto" and sets Enabled so the user can move on. On success it shows "MethodCancelled" and sets NoButtonShowsAndPageCannnotBeChanged. The comment says this locks the page with no buttons, which makes it final. The pages are moving to a smaller state vocabulary, so each old state has to map to the nearest new one. Previous-plus-abort becomes BackCancel. Enabled becomes Next. The locked final state becomes Disabled, and the comment's meaning should still hold. It is probably worth checking whether Disabled really gives a page the user cannot leave, or only greyed buttons. The using for SOLRELIO.FlowConditions also goes, since the page uses nothing from it.

I keep the order of the two Enter calls as it is: BackCancel, then Disabled. Sibling pages follow the same pattern. I could fold the pair into one call, but that would change what the wizard sees in between, and that is outside the mapping. The other DTM pages need the same mapping, with Hidden, Waiting and Working becoming Disabled and AbortEnabled becoming Next. Those pages also switch the OperationMode and Priority values in their contexts. A test should pin down that the failure path ends in Next and the success path ends in Disabled.